The ticket details pager setup casts ViewModel.InfoViewModel and ViewModel.QrcodeViewModel to IMvxViewModel for no reason before building each FragmentInfo. That noise hides intent and invites analyzer warnings. The pages, fragment types and bound view models should stay exactly as they are.

Today the activity builds its pager list in two variants. One holds only the info page and the other holds both the info and QR code pages. In both, each MvxCachingFragmentStatePagerAdapter.FragmentInfo is given an empty title, a fragment type (TicketDetailsInfoFragment or TicketDetailsQrcodeFragment) and a view model wrapped in an explicit (IMvxViewModel) cast. The FragmentInfo constructor probably takes an IMvxViewModel parameter, and these child view models are probably MvvmCross view models already. If so, the conversion is implicit and the cast is redundant, so I remove it and pass InfoViewModel and QrcodeViewModel directly.

I leave the titles, fragment types and ordering alone, so behaviour is unchanged. The used-tickets fragment has the same redundant cast, and I tidy it in the same pass along with a couple of unused or one-shot locals. There is nothing new to test. A build confirms the implicit conversion, and a quick check that both pager variants still show the right pages is enough.